The busy-state code on this login view still points at the old name of the "create account" link span, so it no longer matches the markup. While the page is busy, the link should turn muted and disabled like the back-to-login link, then return to the accent color.

In the busy-state toggle, the code disables `PukEntry`, `CreateAccountTapArea` and `BackToLoginTapArea`. It also swaps link colors between the `TextMutedLight`/`TextMutedDark` tokens and the `AccentStrongLight`/`AccentStrongDark` tokens. For the create-account link it sets `CreateAccountSpan2.TextColor`. That name is unclear and probably no longer exists in the XAML. The span carrying the link text now seems to be named `CreateAccountLinkSpan`. If so, the reference either fails to compile or colors the wrong span.

The fix is to point the color assignment at the renamed span and keep the same condition and tokens. Renaming the markup element back to its old name would avoid touching code-behind, but the new name describes the element better. I still need to confirm that the XAML `x:Name` matches exactly and that nothing else refers to the old name. A test should check that setting busy mutes the link's color, that clearing it restores the accent color, and that both themes behave the same way.